Closing the window while the hardware is still in IO doesn't wait. The cancel is issued, but the window goes away at once, and the 500 ms poll keeps firing afterwards. The window should stay open until the context reports the hardware is out of IO, then close on its own. The polling should end then, and also when the window is disposed.

Today OnClosing calls IOManager.Instance.Cancel when IOComplete is false, stores the event args in closeEventArgs and starts closingTimer. It never sets e.Cancel, so the close goes ahead right away. When ClosingTimerTick later sees !HardwareInIO, it calls base.OnClosing with the stale args. By then the close already happened, so that call does nothing useful. The timer is also never stopped, so it keeps ticking and calling the base handler every 500 ms on a closed window. Replaying the saved args can't work, because a Closing event cannot be resumed after it returns.

My fix is to set e.Cancel = true when deferring, and to guard the block with !IOComplete so the second pass falls through. In the tick I stop the timer first, set IOComplete, and call Close() again. That re-enters OnClosing, skips the deferral and lets the close complete. The inner !IOComplete check becomes redundant, but I'll keep it and reword its comment. Disposal can also race a deferred close when the run's end closes the window, so I also stop closingTimer on the managed Dispose path.

A test should cover four things. Closing during IO keeps the window open and calls Cancel once. The window closes on the first tick after HardwareInIO goes false. The timer is stopped after that. Disposing while polling stops the timer.